On a paginated page, the first part of a small horizontal drag still moves the scroll rect, and a sideways drag can still move it later even after it crosses the swipe threshold. Small jitters should stay suppressed from the first drag event, and real swipes should scroll normally.

Right now OnBeginDrag only records _dragStartX. OnDrag sets _scrollRect.DisableDragFrame to true when the horizontal distance from the start is below SwipeThreshold. Nothing suppresses the first drag event, though. The scroll rect gets each drag before this component, so it handles that first event before any flag is set. Also, OnDrag only ever sets the flag to true. If the scroll rect does not clear it itself, which I still need to check, a swipe that passes the threshold can keep being suppressed.

I'll set the flag in OnBeginDrag so it covers the first drag event. In OnDrag I'll assign the threshold comparison directly, so the flag is true below SwipeThreshold and false at or above it. A comment will record the ordering assumption, because it is easy to miss. A test should drag in small steps and check that the scroll rect does not move on the first event, then drag past the threshold and check that scrolling resumes.